In the resource stock lookup in ColonizedStarSystemRepository, the local that holds the empire's treasury department is named generically as "agency", which hides what it is. Give it a name that says which department it is, so the method reads clearly, with no change in behaviour.

Today the method gets the DepartmentOfTheTreasury from value.Empire through GetAgency and stores it in a local called agency. It then calls TryGetResourceStockValue on that local with value, resourceName, the out stockValue and silent, and returns the result. The name is vague: a reader has to look back at the declared type to learn which agency this is, and the same generic name may well be used for other departments elsewhere in this file.

I will rename the local to departmentOfTheTreasury, which matches its type, and use it in the call that follows. Nothing else changes. The early return false above it stays, and so do the arguments passed and the value returned. The variable is local, so no other code has to be updated. This is a pure rename, so no new test is needed. Existing tests that cover looking up resource stock values should still pass unchanged.